The unit-relation attribute computations for the analog input blocks no longer build together. Every partial file of CAttributeComputation declares its own copy of the attribute table field, so the class ends up with duplicate members. The files also each use their own names for the offline workspace index, the refresh mode and the attribute flag to clear, and most of those names do not match the shared types. The computations need to build and use the same shared identifiers. On a unit change, values in the offline workspace should be converted and cached values elsewhere dropped.

These StartCompute routines handle the UNIT attributes of analog_input_block_2 and _3. Each one reads the new unit and compares it with the stored one. When the unit differs and oldUnit is not 0, the routine branches on idx. For one workspace index it converts the dependent parameter values, unless an upload or download is running. For any other index it calls m_DeviceInteraction.Destroy on the same parameters, provided RefreshMode is not a particular mode. On every path it then clears a flag on attr and calls AttributeInformObservers. The _cond variants clear the flag and notify only when informObserver is true.

This file will not compile as it stands, and the cause is partly in the sibling files. CAttributeComputation is a partial class spread over many files, and each of them declares internal static readonly tAttribute_const[] Attribute_const. C# does not allow a field to be declared twice across partial parts, so this copy has to go, and so does the one in each sibling. That leaves one declaration somewhere else, which I still need to confirm exists. Beyond that, this file compares idx with When_having_a_separate_altered_workspace_then_it_is_the_working_workspace, RefreshMode with tDeviceInteractionMgmtRefresh.DoNotRefresh, and clears tAttributeFlags.InputValuesValidity. The siblings use idxOffline, eOnlineIdx, _ONLINE, eRefreshMode.Manual, RefreshMode.Exec, Dirty, aCalcFlag_EUmode and afOutdatedValue for the same three concepts. Those names cannot all be real members of the shared enums.

I am standardising on eOnOfflineIdx.OFFLINE_INDEX, DeviceDriver.DeviceInteraction.CProducerConsumer.eRefreshMode._xOFFLINE and tAttributeFlags.attr_dirty_flag_mask, and applying them to every file in the family. Another route would be to add aliases to the enums so each file's spelling resolves. That would leave several names for the same value, and it would hide the fact that some files branch on the online index while others branch on the offline one. One of the siblings describes conversion as online-only, which contradicts the others. Using one name per concept makes the intended behaviour explicit: convert in the offline workspace and destroy cached values in the others.

The refresh mode needs more care than the other two. I am writing out the fully qualified eRefreshMode path because a shorter eRefreshMode name already appears in a sibling and could resolve ambiguously. The comments here still refer to DoNotRefresh, so I should check that _xOFFLINE really is the "keep cached values untouched" mode before relying on the comment's meaning. For the flag, attr_dirty_flag_mask is probably wider than a single bit. Clearing a mask before notifying observers should be what all these routines mean, but I want to check what other flags it covers.

Several using directives become unnecessary once the mismatched names are gone, including DDMethodCore, DDMethodModelGen, the SDC and AMS communication namespaces, and DeviceCommunication. Removing them also reduces the chance of ambiguous lookups. The oldUnit == 0 and unchanged-unit paths keep their current behaviour. Nothing is converted or destroyed on those paths, but the flag is still cleared and observers are still informed. The upload/download guard inside the offline branch is also unchanged.

A test should check these behaviours:
- A unit change on OFFLINE_INDEX converts the listed parameters.
- The same change on another index destroys them, unless RefreshMode is _xOFFLINE, in which case they are left alone.
- With oldUnit 0 or an unchanged unit, nothing is touched but observers are still notified and the dirty mask is cleared.
- The _cond variants notify only when informObserver is true.

Beyond these checks, the whole partial class has to build with a single Attribute_const declaration.